The Close button on the help dialog is wired in a way the Windows Forms designer cannot round-trip, and the button closes the form by two separate means at once. The button should close the dialog once, through a normal handler the designer can keep.

Right now `cmdClose` closes the dialog in two ways. Its `DialogResult` is set to `Cancel`, which ends the form when it is shown modally. Its `Click` is also hooked to an inline lambda that calls `Close()`. A lambda inside `InitializeComponent` is something the designer can't serialize, so editing the form there would probably drop or mangle the hookup. The doubled closing path is also confusing. I'll give the button a named `cmdClose_Click` method, which needs `using System` for `EventArgs`, and stop setting `DialogResult` on the button so `Close()` is the only path.

`Close()` works whether the dialog is shown modally or modelessly. On a modal form it should still leave the result as `Cancel`. If anything maps Escape to this button, that probably still works because it goes through `Click`, but I should check. A test should confirm one click closes the dialog in both display modes and the modal result stays `Cancel`.